Daily collection windows in a weather collection schedule stop working after the day they were set on. The window check compares full dates and times, so a start and end time entered on an earlier day never match later targets, and collection inside the window stops. The window should apply every day by time of day. The same goes for the 24-hour "at end of day" update. Tests should cover both cases.

The window check in the schedule configuration compares the target against `dailyStartUtc` and `dailyEndUtc` as full date-time values, inclusive at both ends. When `DailyStartTime == DailyEndTime` and `Periodicity.TotalHours` is 24, it requires `target >= DailyEndTime`, again on the full value. Once the date stored in those fields is in the past, a window target today is always later than the end value, so it fails the range check. The 24-hour case goes the other way: the equality check passes any time after the stored moment, so the update fires early instead of waiting for that time of day. The fix is to compare `TimeOfDay` on both sides, in both branches. I keep the inclusive ends and leave the unset-window path, where the cadence is not 24 hours, as it is. Windows that wrap past midnight still fail under a plain time-of-day range. I am not handling that here, but it probably needs a look.

The tests should fix both behaviours in place. The first is a window that runs from the start of one earlier day to the tick before the next, so it covers the whole day. With a 3-hour periodicity and a last update three hours ago, an update must be required. The second is a 24-hour schedule with start and end both at the last tick of a past day, which stays unset for the window. A last update two days ago must not trigger an update before that time of day. This assumes `UpdateRequired` gates on this check, which is worth confirming.